In the room-lock position clamp, the local names don't match what they hold. `door` is really the lock's blocking collider, and `left` is true when the proposed point is inside the room. Rename them so the containment check reads correctly for whoever maintains it next, without changing behaviour.

The loop skips room locks that are farther than 4.5 units from the proposed position. It takes `roomLock.BlockingCollider.transform` and treats its negative up axis as inward. A point counts as inside when the dot product of inward with (point minus blocker position) is at least 0.15. If the proposed point is inside, the loop moves on to the next lock. Otherwise it returns the entry position if that one is inside. Failing both, it returns a spot 1.35 units inward of the blocker. The local is named `door`, but it is the blocking collider, and the comments already say "blocker". The name `left` sounds like "left the room" when it actually means the proposed point is inside.

I'll rename `door` to `blocker` and `left` to `proposedInside`, and change "door" to "blocker" in the comment. This matches the other name-only cleanups being made alongside it. The thresholds, the order of checks, the return values and the empty catch all stay exactly the same. No callers change, because only locals are renamed. A test, if one is written, should pin the three outcomes: proposed point inside, entry point inside, and neither.